A test in Modelling.Tests.Exchange builds its frame model using fully qualified System.Collections.Generic.List names, while the rest of the code uses short type names. We want it to read the same way, with no change to what the test does or checks.

The frame test builds an RModel through ClsDataConverter with OperationType.CreateRepo. It gives the model empty Rebars and ISMRemoveObjects collections, then runs ClsISMDataWriter.WriteData and expects two true results. Both collections are written as System.Collections.Generic.List, probably because that namespace was never imported into this file. I will add a using for System.Collections.Generic next to the existing System.* usings and shorten both lines to plain List<RRebar> and List<string[]>. I prefer this over aliasing the type or leaving one line fully qualified, since a plain import is how these usings are normally handled.

Behaviour does not change. The types are the same, so no test needs to change. The one thing to check is that no other List type already in scope in this file makes the short name ambiguous. A clean build settles that. The test then still pins down that WriteData on an empty CreateRepo model returns two trues.